Background music misbehaves when the menu or game track is requested while it is already playing. For example, opening the menu while menu music is on replays the crossfade from the game track as if switching. Also, the saved sound-muted setting does not always match what the user chose, so it can be wrong after restart. Both should follow the real current state.

In SoundHandler, PlayBGMMenu and PlayBGMGame set fadeControler.timeMod and fadeGoal. If no fade is running, they start the Fade coroutine with a fixed startTime: 1 for the menu and 0 for the game. So a fade always begins as if we come from the other track. Calling PlayBGMMenu while the menu track already plays forces a full fade from the game position. The fix is to read fadeControler.fadeGoal before overwriting it and pass that as startTime. When no fade is running, the old goal should be where the last fade ended. A repeat call then starts at its target and should not make an audible jump. A real switch still starts from the opposite end. I keep the isFadeing guard as it is, because a running fade already follows the new goal through timeMod.

In the mute method, the last step saves toggle under "SoundMuted". The branches above can set _muted and mute without that value being the user's own choice. The setting should keep what the user chose, so I save _mutedByUser. A test should check a repeated PlayBGMMenu, a switch back and forth, and the mute value saved after a reload.